When a scenario import fails partway, the inserted zones are only registered for rollback if the zone insert itself failed. They are not registered if a later step such as stand insertion fails, so they stay behind. A stand insert that signals failure is also not treated as an error. A failed import should roll back everything it already wrote.

Right now `uitgevoerdeZaken` gets the `ZoneData` entry with `zoneIds` only inside the `weHebbenEenProbleemBijInsertenVanEenZone` branch. When zone insertion succeeds, nothing is recorded, so any later exception leaves the rollback unaware of the zones. I want to register `ZoneData` as soon as the zones are inserted, whether or not there was a problem. The comment says rollback of `ZoneData` deletes every zone of this forest anyway, not only the listed ones, so adding it unconditionally means a failure anywhere later still cleans the zones up. I keep the throw inside the problem branch.

Then in the stand loop, `InsertStandData` returns `int.MinValue` on failure, and today that value just flows on as `standId`. I'll check for it, register `StandData`, and throw so the rollback runs. It still needs a look whether the rollback for `StandData` can cope with being given `int.MinValue` rather than a real id. A test should force a stand insert failure and confirm that the zones and stands for the forest are gone afterward.